On the main screen, the shutdown text (m_Text3 on the Background layer) looks the same whether or not a shutdown override is in effect. It should blink in red (255,0,0) while an override is active. When the override clears, it should stop blinking and go back to black. The language button (m_btnIndo) also shows no sign of which language is selected. Its background should follow the current language index, so an operator can tell at a glance which language is active.

Right now the shutdown label on the main screen is probably static. Its blink flag starts off and its colour never changes, and the language button's background is a fixed brush that ignores Globals.Tags.Lang_CurrentIndex. I want the label to react to the override register so it turns red and blinks while the override is on. It should turn black and stop blinking once the override is off. The override state probably comes from register 42006, with the panel running (40002/40003) and 41000 set. How those registers map onto tags still needs a look in the tag definitions and the screen's dynamics.

The cleanest approach seems to be binding the label's IsBlinkEnabled and Foreground to the override tag. I prefer that over toggling them from a timer in screen code, because the black state must come back exactly and not just stop blinking while still red. For the language button, I'd pick the Background brush from the current index. Switching back to index 0 should return the same brush instance rather than build a new one, so the brush needs to be cached per index and not rebuilt on each change. The screen designer files and the tag setup probably need edits beyond the test file.

The test should cover four things. Blink is off at start. After the override is written, blink turns on with an exact ARGB of red. After the override is cleared, blink turns off and the colour is black. Finally, the language button's background changes object identity at index 1 and returns to the very same object at index 0. That covers both the visible change and the reuse of the cached brush.